Converting JSON to a SQL script fails outright when a column's values do not match the type its name suggests. For example, a "salary" field holding 1500.5 cannot go into the INT column that the name implies, and the whole conversion aborts with a "Failed to convert column" error. Such columns should be kept as text so every record is still written. The table name in CREATE TABLE and INSERT INTO should also be bracket-escaped like the column names, so names that clash with SQL keywords still work.

Today the SQL export picks each column's type from its name through GetSqlColumnType and formats each value with GetSqlValue. When a value cannot be written as that type, GetSqlValue throws an InvalidOperationException saying it failed to convert the column's value. Because the type depends only on the name, a single value like 1500.5 under "salary" brings down the whole script. The table name goes through SanitizeSqlIdentifier but is never escaped, unlike the column names, which go through EscapeSqlIdentifier.

Before writing CREATE TABLE, I want to find the columns where at least one row's value fails the name-based conversion. I can test this by calling GetSqlValue and catching the InvalidOperationException it already throws, rather than writing a second set of type rules that could drift from the first. Lookup works the same way as in the insert loop: the property is found when the row is an object, otherwise the row itself is used. For those columns the definition comes from GetSimpleSqlType over the rows, and each value from GetSimpleSqlValue. All other columns keep their current path. The set should compare names case-insensitively, matching how properties are found. rows.All stops at the first value that fails, so most columns cost only one pass. I also wrap the sanitized table name in EscapeSqlIdentifier so CREATE TABLE and INSERT INTO both get the bracketed form.

A test should add a fractional salary to the demo records. It should check that "[id] INT," stays as it is, that "[salary] VARCHAR(MAX)" appears, that the value is written quoted as '1500.5', and that "CREATE TABLE [Table] (" and ten "INSERT INTO [Table]" statements appear. I still need to confirm that GetSimpleSqlType gives VARCHAR(MAX) for mixed numeric text like this.